The test helpers in PropertiesTests look up an open Inventor document by name in more than one way. The Value helper matches on the exact file name, while the assembly test matches with a suffix check on the full path. A suffix match could hit the wrong document, for example one whose name merely ends in "Side.ipt". All tests should find documents the same strict way, so that they are clearer and cannot pick up the wrong file by accident.

Right now Value finds its document with application.Documents.Cast(Of Inventor.Document).Single, comparing IO.Path.GetFileName(d.FullFileName) to the given name. ApplyToAnAssemblyWritesTheCodeToThePartsThatPassTheFilters repeats that Cast/Single pattern twice. It checks d.FullFileName.EndsWith("Side.ipt") and EndsWith("Shelf.ipt") instead. EndsWith is looser. A part called something like "BackSide.ipt" in the Cabinet assembly would also match, and Single would then throw, or the test would quietly depend on how the files happen to be named. The exact file-name comparison that Value already uses is the better rule.

I'll pull that lookup into one private helper that takes the application and a file name and returns the single matching document. Value will then use it, and both places in the assembly test will call it for "Side.ipt" and "Shelf.ipt". I'm not adding a separate suffix or path-based variant. One rule keeps the tests consistent, and Single still fails loudly if a name is missing or appears more than once. That is the behaviour I want from a test fixture. The comparison stays case-sensitive, as it already is in Value. The test's assertions and setup values, such as Area = 0 and the padded "  Edge band  " comment, stay the same. Other tests in the class that might do their own lookups still need a check.